Several alliance flows look right on screen but are not backed by what the server keeps. A boost funded with gems shows as active even when the server refused it or the player had no gems. It is unclear whether it is kept or whether it actually strengthens the ship in a fight. Saving the alliance edit screen leaves the windows it was opened over stacked under the alliance window. Donations, treasury changes and leadership handovers also need to be recorded and charged correctly. The wanted outcome is that every one of these views matches the stored alliance and player data.

Today `BoostsWindow` keeps its own `addedBoosts` set of boosts funded in this session. `IsActive` returns true if a type is in that set or in `PlayerDataManager.ActiveBoosts`. So once the player clicks fund, the line shows "Active" until `clearActiveBoosts` runs, whatever the server answered. A boost refused for lack of gems still looks live. A boost the server did accept is only a flag in the window, with no expiry in player data. The fight code probably reads player data to apply boost damage, so it would not see it until some later reload.

I want player data to be the single source. `addBoost` will write the boost straight into `PlayerDataManager.Instance.ActiveBoosts`, creating the dictionary if it is null. The expiry is `TitanTime.TitanUtcNow()` plus `allianceSettings.boostDuration`. `IsActive` then checks only that dictionary, and `clearActiveBoosts` no longer has a set to clear. That alone would still show a refused boost until the next load. So `Open` will also run `PlayerDataManager.Instance.SyncWithServer()` in a coroutine and redraw afterwards, which drops anything the server did not keep. Keeping the local set and removing entries on a failed answer would mean every funding path has to handle errors. A sync on open covers them all.

One edge case: `SwitchOverlay` may toggle the window off instead of on, and a coroutine cannot start on an inactive object. So I start the sync only when `gameObject.activeSelf` holds after the switch. The window draws once from local data before the sync finishes, so there is a short moment where an optimistic entry shows. The reopen in the tests is what settles it.

In `EditAllianceWindow`, saving calls `AllianceWindow.Instance.Open(create)` while the info panel and the edit window it came from stay open in the overlay container. Calling `CommonUi.Instance.CloseAllOverlays()` first lets the alliance window replace them, and I'll explain that in a short comment. The server side also has to match. Donations must charge coins, topping up a shortfall in gems, and must add to both the treasury and the member's donations. A gem donation or boost with no gems must be refused. A leader who leaves or hands over must pass the leader role on. Level-up must answer 403 to a non-leader and leave the treasury untouched. Those pieces are probably in the server emulation or handlers and still need a look.

The tests should pin each of these from stored data, not from labels. Leaving must leave the remaining member as "LEADER". Editing must end with exactly `AllianceWindow` among the active overlays. Level-up must write the treasury to the document. With 40 coins, a coin donation then a gem donation must leave a treasury of 1305, member donations of 105, and a bag of 0 coins and 248 gems. A reopened info view must show the same total. With 0 gems, both a gem donation and a LASER boost must leave the treasury at 1200 and `ActiveBoosts` empty, and the boost must be gone after reopening. A funded LASER boost must still show after close and reopen, cost one gem (249 left), and be in the stored `ActiveBoosts`.

To show the boost is real, the test goes into a fight and compares `GetFinalDamage` for the laser room with and without the boost. It expects about 1.2 times, with a tolerance of one for rounding. Handing over leadership must leave the player an officer with roles "OFFICER", "LEADER". A direct level-up call must then return 403 with the treasury still 5000. I'll rename the old TITANIUM_FOUNDRY boost test to match what it now checks.